The gameplay manager's Facebook share and offer-wall code carries needless clutter. It has a string declared empty and then reassigned, a delegate copied into a local only to be passed once, and a boolean stored and compared to true. This should read plainly, in line with the cleanup across the other scripts, without changing behaviour.

In GamePlayMgr, PostFacebook sets description to string.Empty and then straight away to the Play Store text. It also wraps PostResult in a Facebook.FacebookDelegate local named responseHandler, which is used only as the last argument to FB.Feed. showOfferWall puts the result of Supersonic.Agent.isOfferwallAvailable() into a bool and tests it with == true. None of this changes what runs. It only adds noise, and MenuManager has the same patterns, which I am tidying in the same pass.

I'll initialize description directly and pass PostResult to FB.Feed as a method group. The compiler converts it to the delegate type, just as the local assignment did, so the callback and the argument order are unchanged. The availability check goes inline in the if. Nothing should differ at runtime: the feed still posts the same text and logs through PostResult, and the offer wall still opens only when the SDK reports it available. A manual check of both paths is enough.